Devices whose names contain braces, like "dev{3}", break the server's log messages when they are pinged or their address is missing. A TPS frame that arrives without a sender also mishandles logon. Both should work, with such frames credited to the device already logged on from that address.

ServerCore.WriteLine probably treats its first argument as a composite format string. In the ping failure handler and in the missing-address branch I currently concatenate the user name into that string. A name like "dev{3}" then becomes a bad format item and probably throws inside the catch block or the early-return path. The fix is to keep the text constant and pass user and e1.Message as format arguments. The same concatenation appears in the config-sending handler in another file and needs the same treatment. Escaping braces in the name instead would be easy to forget at each call site.

In the TPS branch I call UserManager.Logon(tps.Sender, endPoint1.Address) even when FSender is empty. A comment will say that a sender-less frame is given one from the device's address further down. I only call Logon when Sender is not null, so that a null name is never passed to Logon.

Tests should pin down several things. A sender-less frame should be delivered with the earlier logged-on name, "dev2". Queued delivery and the logon for brace names like "dev{3}" and "dev{4}" should work. A malformed "{garbage}" auto-configure request should return null, and the server should keep answering afterwards.